The date code is cluttered with casts that do nothing: nullable-int conversions in ternaries, a `DataTypeReference` cast before null checks, and `(int)` on values that already look like ints. The noise hides intent and makes reviews harder. Remove the clutter without changing behaviour.

In the point-time builder, `minute` and `second` are `int?` and are set with a ternary. One branch casts `data.Minute` or `data.Second` to `(int?)` and the other branch is `null`. That cast is only needed if the ternary cannot otherwise find a common type. Probably `data.Minute` and `data.Second` are already nullable, or the project's C# version supports target-typed conditionals, but I still need to confirm which. If either holds, dropping the cast compiles and behaves the same. The precision rules stay exactly as they are: minute is read only at `Minute` or `Second` precision, and second only at `Second` precision.

The same cleanup applies in the range factory and the seconds-to-date conversion. There, `remainingSeconds` must really be an `int` for removing the casts to keep the integer division unchanged. The `DataTypeReference` casts in the null checks also need care. If `DateReferencePoint` or a base type defines `==`, removing the cast could change which comparison runs, so I need to check that first. Tests should cover minute and second being null or set at each precision, and the conversion results for a known value such as 2023.5.